The upgrade menu and the game-over shop both sell a "Warp to the Infinite Sector" for 12000, but the level has no start point for a sector past three. A player can spend cash on a warp that cannot work. That warp should be taken out of both places, so the only warps on offer are sector two and sector three.

In MenuScene the warp deck is built from four items: No Warp, 9006, 9007 and 9008 (the infinite sector). A loop then makes three warp choices, Warp1 to Warp3, with item ids 9006 + i and labels from a three-entry sectors array. Warp3 maps to 9008, which leads nowhere because the level defines no fourth-sector start. The simplest fix is to drop the 9008 item, trim sectors to two entries and make the loop count 2, so only Warp1 and Warp2 are created. I am not adding a start point for a fourth sector, because the level has none to point at. The FlightScene offers list has a matching 9008 offer gated on 9007, and it has to go too, or the game-over shop still sells it. Any save that already owns 9008 probably still needs a look.

The MenuMoreTests check used Warp3 to show the "NOT ENOUGH CASH" label and the missing WarpBuy. It should now assert that Warp3 is not an active object. The too-dear case moves to a passive that costs more than the player has, ReconstitutorA at 5000. After that the barrel roll steps can start straight from the already opened PassiveA slot.